The damage-boost (skill 1) and power-boost (skill 2) particle effects on the mecha do not show up where they should in front of the camera. They are meant to follow the camera at a fixed offset, but they end up at the wrong place in the scene. They should sit in the intended spot relative to the camera, wherever the camera is.

Right now each effect is instantiated from Resources, parented to `camera` with SetParent, and then given its offset through `transform.position`. That assigns world coordinates, so Par_DamageAdd lands at world (-0.5, -1, 0.5) and Par_PowerAdd at world (0, 0, 5). Neither depends on where the camera is. After parenting, the child keeps that world spot and stores whatever local offset it works out to, so the effects appear in arbitrary places, probably far from the view. The values were clearly written as camera-relative offsets.

The fix is to assign `localPosition` on both instead. The values then read as offsets in the camera's space, and they stay correct as the camera moves or turns. I am not changing the SetParent calls. Keeping world position on the parent call and then setting local coordinates is the simplest route.

Par_PowerAdd's Rotate(0,90,0) uses local space by default and can stay as it is. Instantiate still uses identity rotation, so the rotation relative to the camera probably still needs a look.

A check should confirm that with the camera placed away from the origin, each effect's local position equals the intended offset.